In EditPackingslip, each of the three modal handlers awaits the dialog result with pointless parentheses around the await expression. This is noise that the related components are also shedding in a broader readability cleanup. Remove it without changing any behaviour.

Three handlers in EditPackingslip open a modal. Each then reads the outcome as `var result = (await modal.Result);` before checking `result.Cancelled`. Two of them go on to cast `result.Data` to EditRowModalResult. The third also requires `(bool)result.Data` before sending ClosePackingslipRequest. The parentheses around the await do nothing: the expression is already complete, and nothing is chained onto it. Sibling components are being tidied in the same pass, for example renaming `p` to `parameters`, `w` to `weight`, `i` to `regel` and `Id` to `id`. This file's share of that cleanup is dropping the redundant grouping.

I will only remove the parentheses at those three sites and leave the conditions, casts and mediator calls as they are. The result type and the evaluation order stay the same, so callers need no changes. No new test is needed. Existing tests of the edit, add and close flows should still pass, and a successful build is enough to confirm nothing shifted.